After the device store reload in device management, the screen is only partly refreshed. Device and door filters stay applied, settings and upload-data details are not rebound, and the ADMS and data detail trees can still show the previously selected device. The device, door and scanner-model trees also keep their old grouping and selection, and an open search window keeps stale results. After a reload, the whole device management view should reflect the freshly loaded data.

Right now the reload path clears the MySQL buffer when the RT poll thread has results. It then makes one call, ReloadTreeView_AfterStoreDetails(false), and finally ShowDeviceEnabledState(false). The comment beside that call claims there are no filters, detail trees or kept search window to clear. That no longer holds. The view has device and door filters, the trvAdmsDetails and trvDataDetails detail trees, settings bindings, upload-data details, several model trees (IlimScan, Cx7x, Tprx), and a kept fmSearchTreeView. A single tree rebuild leaves all of these stale.

I'll spell out the full refresh sequence instead of trying to stretch that one helper. ReloadAllDevices(false) reloads the data. Devices_ClearFilter and Doors_ClearFilter clear the filters. SettingsBind and RepopulateUploadDataDetailsFromDB rebind the settings and upload-data details. I null the ItemsSource of both detail trees so they don't show the old device. Next I reset the device and door grouping and update the item-count title. Then I select the first device and door items and the IlimScan, Cx7x and Tprx model nodes. SelectTprxModel_TreeViewItem is awaited, because SelectTprxModel_TreeViewItem_Update_ScanModalByDoor acts on the selection it makes. Without the await, the update could read the old selection. Last, I drop fmSearchTreeView so the next search starts fresh. The surrounding method is already async, so the await fits.

I still need to check whether ReloadTreeView_AfterStoreDetails has other callers, and whether they need this same fuller reset. A test should apply a filter, select a device and open a search, then run the reload. It should check that the filters are cleared, the detail trees are empty, the first items are selected and the scan-modal update reflects the new Tprx selection.